Smoothing a polyline drops its last original point when the line is open. When the line is looped, the curve near the seam bends toward the wrong neighbours, as if the first point were repeated at the end. Every original point should survive smoothing in order, and loops should wrap to the true adjacent points. Also, passing a non-positive length to Resample gives a garbled exception.

InsertSmoothPoints walks i from 1, adding points[i - 1] and then a Catmull-Rom midpoint between points[i - 1] and points[i]. For that midpoint it uses j = i - 2 and k = i + 1 as outer neighbours. When j or k falls off the end of a looped line, the code jumps to Count - 2 and to 1. That only makes sense if the last point duplicates the first, but these lines store each point once, so the wrap should go to Count - 1 and 0. The loop also never emits the final point, and an old comment admits that open lines lose it. I will append points[Count - 1] after the loop so that both open and closed lines keep every original point. The closing midpoint for loops then follows the last point. I still need to check the neighbours passed to that closing call.

Resample calls the single-string ArgumentOutOfRangeException constructor. That argument is the parameter name, so the message ends up in the wrong place. I will pass "sampleLength" and the message separately. A test should take three corners and check the counts, five for an open line and six for a looped one, with each corner at an even index.